The view tests each carry their own private helper that puts a control in a 620-wide form, shows it modally, runs the test body and closes it. The helpers differ only in form height. Duplicated test scaffolding drifts apart, so the tests should share one height-parameterised helper. The duplicated .cho fixture string should also be kept in one place.

J12DataFileViewTests has a private Show that builds a Form with ClientSize 620×300, adds the view, and calls TestSupport.ShowModalAndDrive with a callback that runs the drive action and then closes the form. J13FileViewTests has the same method with a height of 260. Apart from J12's taking a CBCDataFileView where J13's takes a Control, nothing else differs. I want one public static helper in TestSupport, next to ShowModalAndDrive and Find. It takes the Control, the client height and the Action, so each caller keeps its own height. The width stays fixed at 620 because both copies use it, and making it a parameter would only add noise. The form is disposed through using, as it is today.

Once TestSupport has the helper, both private Show methods go away, and every call site passes 300 or 260 explicitly. J12 then no longer needs System.Drawing. While I am tidying, J06 keeps a duplicate of J05's Cho constant. I will make J05's constant internal and have J06 reference it. The existing tests are the check here: they should pass unchanged.